The configurator hard-codes string literals in several places: the folder name and file name of its XML config file, the window captions, and the "Общие параметры" group caption. These should be defined once and shared, so changing a name or caption never leaves copies out of sync.

Today CreateConfigFile builds its path from ApplicationData plus the literal "TELNOLIO", creates that directory if it does not exist, and then joins "BastionConfigurator.xml" onto it. Other parts of the project repeat literals in the same way. The "Общие параметры" caption, prefixed with a run of tabs, appears several times when the property grid is filled. The form title switches between "Конфигуратор драйверов" and "Конфигуратор драйвера". If any code elsewhere reads or writes the same config file, a typo in one copy would quietly point it at a different location.

The code already has a TConst class for shared lookups such as GetDevTypeByID. So I am moving these values into TConst as ConfigFilePath, ConfigFileName, ConfigCaptionMany, ConfigCaptionOne and CommonParamText, not into a new settings class. The five constants must keep exactly the same text as the literals they replace. Otherwise existing users lose their saved configuration, and the tab padding that probably controls group ordering in the grid changes. Behaviour should not change otherwise. A useful test checks that the path CreateConfigFile builds is still ApplicationData\TELNOLIO\BastionConfigurator.xml.